The 4P department script refers to its decision panel through the class name itself, so pausing and resuming the province, flagging the bid list for refresh, and moving the panel in front of or behind its siblings are all pointed at the wrong thing. Probably the script does not even compile. Opening a decision should bring the panel to the front and pause the province. Clicking or dragging a decision should keep it paused. Hiding the panel should send it to the back, mark the bid list for refresh and let the province run again.

RefClick, DecClick, HideDec and ShowDec all write `Dept4P.transform...`, and Dept4P is the enclosing class. C# does not allow a member to share its enclosing type's name, so this can only mean the type, and `transform` is an instance member of the component. That is a compile error: a type is used where an object is needed. Even if it compiled, the intent is clearly the decision panel GameObject. Its parent carries the Province component, and it is the panel that gets reordered with SetAsFirstSibling and SetAsLastSibling. The script probably already holds that panel as Dec4P, and I still need to confirm that the field is declared and assigned.

The code also suggests a shortcut: use the component's own `transform`. I am not taking it. The Dept4P component may sit on a different object than the decision panel, so sibling reordering would move the wrong thing, and `transform.parent` might not be the object that carries Province. Pointing every call at Dec4P keeps the pause flag, `_bneed_refresh_bidlist` and the sibling order tied to the panel, which is what the comments describe. The rest of each method stays as it is: the ParameterList calls, lastclickdeccode and the Get_BidsList1 and Get_Opportunity1 refreshes.

There are edge cases. If Dec4P is left unassigned, every one of these calls throws a null reference. If the panel's parent has no Province component, GetComponent returns null and the pause write fails. Both need checking in the scene setup. A test through the game harness should pin down four things. ShowDec leaves the panel as the last sibling. RefClick and DecClick leave Province.pause true. HideDec makes the panel the first sibling, sets `_bneed_refresh_bidlist` and clears pause.